When several operations run inside a macro, the unsaved-change count goes up once per inner operation, yet one Undo reverts the whole macro. After undoing the macro the history still reports unsaved changes. A macro should count as one unsaved operation, so that undoing it brings the count back to zero.

Right now `Execute` bumps `UnsavedOperationCount` right after `operation.Execute()`, before calling `Append`, so every operation counts, including ones that go into an open macro. Undo probably decrements once per entry it pops off `undoStack`, and a closed macro is a single entry, so the two counts drift apart. I'll move the increment into `Append`, next to `undoStack.Push`. Then only entries that actually reach the undo stack count. I expect `Append` to hand inner operations to `currentMacro` before that point, and `CloseMacro` to push the finished macro through `Append`, but I still need to check both. `Append` may also be called from other places, which would now count as well. I need to check those callers too.

While I'm here, `Clear` returns early when both stacks are empty, even if a macro is still open, so the macro survives the clear. It should also go on when `currentMacro` is not null. The test should run two executes inside a macro after a reset, check that the count is 1, then undo and check that it is 0.